Two player bugs need fixing. Pressing Space should aim the player at the current room's exit, but it only works when the room sits at the origin; in later rooms he faces the wrong way. Also, when an area hit kills an enemy, the enemy that was next in line is skipped and takes no damage. Both break ordinary play as the dungeon moves on.

The Space handler reads room.currentExit.transform.localPosition and treats it as a world point. The code even says so: this only matches when the room is at the origin. Rooms are laid out one after another, so from the second room on the aim is off. The fix is to read transform.position. The y is still zeroed, so the aim stays flat.

The damage loop walks room.enemies by index and calls health.ModifyHealth on each one. A kill probably removes that enemy from the list, so every later enemy shifts down one place. Then i++ steps past the enemy that just moved into slot i. I could loop backwards instead. But I don't know in what order hits should land, so I'll keep the forward order. Before the hit I record the list's count, and if it has shrunk afterwards I step i back by one. This covers a kill at the last index too. A test should put two low-health enemies in range and check that both die from one hit. Another should check that Space faces the exit in a room away from the origin.